The two 3D views on the analysis page do not show correctly. All six 3D viewports are handed to the scanner SDK as soon as the main window first renders. At that point the analysis page has probably never been laid out. The scan and comparison views work, but the analysis pair is bound while its host areas are not ready. The analysis views should come up at the right size and position the first time the user opens analysis.

Right now `Window_ContentRendered` calls `Create3DView` six times. Each call builds a `ControlHost` from the border's `ActualHeight`/`ActualWidth`, hooks `View3DLeftMsgFilter`, puts the host into the border, calls `UpdateLayout`, and then calls `App.mylsrSdk.Set3DView(nView, host.hwndHost)` with indices 0 through 5. The analysis views, `D3ViewLeft_A` and `D3ViewRight_A` at indices 2 and 3, probably sit on a page that is not visible yet at content-rendered time. Their sizes are then likely zero or stale, and the SDK gets bound to windows that are not sized. Creating the hosts early is fine. Binding them to the SDK early is what goes wrong. So I'll take the `Set3DView` call and the `nView` parameter out of `Create3DView` and keep it as a plain host factory. `Window_ContentRendered` will still create all six hosts but will bind only 0, 1, 4 and 5 there.

Indices 2 and 3 will be bound in the analysis initialisation path, inside the `_bFirstInitAnalyze` block, after `UpdateLayout()` and before `RefreshPos(1, 1)`. That way the SDK first sees those windows after layout has run. Because the flag is cleared right after, they are bound once only. I'll keep the host creation where it is rather than creating the analysis hosts lazily, since other code probably reads `Control3DViewLeft_A` and `Control3DViewRight_A` and expects them not to be null. It is still worth checking whether anything talks to view 2 or 3 through the SDK before analysis is first opened. A test should check two things. Opening analysis for the first time must show both 3D views at the correct size. The scan and comparison views must behave exactly as before.